The Playback demo step has two gaps. While a take plays back, nothing is on screen, so the user can't see that their recording is playing and has no way to skip it. There is also no built prefab for the DynamicAnalytics report sequence, so scenarios and demos can't reach the analytics report at all. That report should have a loading state, a paged list of assessment buttons, an error state, and a per-assessment panel with a transcript view. The outcome should be that playback shows "Your recording is playing back." with a Skip button, and that the report is usable end to end.

Right now the Playback prefab builder creates the sequence and fills in only its no-voice popup: a two-button dialog with the BACK and CONTINUE texts. The doc comment calls the skip popup optional, and in practice it is never assigned. So while a take plays, the PlaybackSequence has nothing to show. That is why a test that waits for "Your recording is playing back." and then clicks Skip can't pass. The fix is a "Playing" object under the prefab with a CanvasGroup and a PopupUI, set into the private "skipPopup" field through Views.Set. It gets a text from the "dialog/playback/playing" key and a Skip button wired to playback.RequestSkip. I'll probably need to check that RequestSkip's signature fits whatever Views.Button expects for its callback, and that the localisation key exists with that exact English text.

The larger need is DynamicAnalytics. The demo content is about to bank a "DynamicAnalytics" sequence next to Recording, Playback, WaitForGaze and AnalysisReview, so AnalysisPrefabs needs a builder for it. I'll mirror the shape of the existing builders: LaunchPrefabs.Sequence for the root, then one Views.Dialog named "Report" whose panels start hidden. The Loading panel carries a LOADING text. The Main panel has a title, a "Pages" holder with pagination, and an exit button. The Error panel has a header, a text and a close button. The Assessment panel has a holder and a close button. Each panel, button and holder is set into the private serialized field the sequence reads, by name. The field names have to match DynamicAnalyticsSequence exactly, because Views.Set works by reflection and a typo would only show up at runtime. That is the main thing to check against the class.

For pagination I'll reuse ContentSelectionPrefabs.Pagination rather than build a second paginator. The sequence, the assessment panel and the transcript panel all page their content, and a shared helper keeps them behaving alike. Pages instantiated at runtime need a CanvasGroup, probably because the pagination fades pages in and out. So the page prefabs, the panel's single static page and the transcript's messages holder each get one.

The assessment button and the assessment panel both show a grade chip. I'll give both the same grade configs from one helper: Poor, Good and Excellent, each with a colour and a fill length. The button also needs its Button component, title, info text, lock icon and a "Busy" overlay that starts inactive.

The panel needs a bit more than the button. It has a main canvas group with title, grade text, icon and chip. It has one page whose feedback text is both the primary text and that page's only column, an "Unused" holder for spare pages, a Transcript button, and an "Extra" canvas group that hosts the transcript panel. The pages list is a List of DynamicAnalysisPanel.PageWithColumns, so the file needs System.Collections.Generic.

For the transcript, a single Message prefab with a ChatMessageUI can serve as both the user and the speaker message prefab. The demo needs to render speaker and text, not style the two sides differently. Its page prefab stacks messages with a VerticalLayoutGroup.

Tests should pin down several things. The record-and-playback demo should reach the Playback step and show the playing text. Clicking Skip should then lead through the compare step to the exercise that names the louder take. The DynamicAnalytics prefab should build without a missing-field error from Views.Set. An edge case to keep in mind is the no-voice path: it must still show its own popup and not the playing one.